The configuration form tells users that typing "% x" sets the modulus for the modulo functions, but the calculator does not accept that form. Also, ModFMB applied to a list or matrix does not reduce it the way the other modulus routines do. Both should behave as the form describes.

In the line handler, after a "Goto" check, every line goes straight to the Parser. A line beginning with "%" is therefore parsed as an expression, and it has no meaning as one, even though the configuration form promises it sets the FMB modulus. The smallest fix is to rewrite a leading "%" into a call to SetFMB with the rest of the line as its argument. The result then flows through the normal Statement path and its guard, so errors are handled as for any other call. I do this before the "If" check, because a "%" line can never start with "If". Surrounding spaces, as in "% 7", should be harmless inside the call's argument.

Next, ModFMB is registered with F1 while SetFMB uses R1. Registering it with R1 and XZCalLst.RModFMBN makes it follow the same convention as SetFMB. I still need to confirm that RModFMBN exists and fits what R1 expects. A test should check three things: "% 7" returns 7, ModFMB(23) then gives 2, and FacMB(5) gives 1, which shows the modulus carries over to the other modulo functions.